The unattended Full-scope self-test launch shared by J23 and J24 no longer finishes on its own. The scope now takes about 6.3 minutes of game time, and the 6-minute watchdog cuts it short first. The watchdog needs to give the whole scope room to end by itself so those tests check a complete run.

The shared `Full` launch starts the game with auto-run and sets `SelfTestWatchdogMinutes = 6`. The doc comment gives the reason: the watchdog sits above the scope's game time, so the scope ends by itself and the watchdog never fires. That comment still says about 4 minutes, but the Full scope now runs about 6.3 minutes. So a 6-minute watchdog trips before the scope finishes, and J23 and J24 would read a log from a run that was cut off. I'm raising the value to 7. That clears 6.3 with some room and still stops a hung run.

I'm not dropping the watchdog or setting it very high, because it is what ends a stuck unattended launch. I'll also update the comment to say ~6.3 min so the reason stays accurate. The 30000 argument to `Game.Launch` probably also has to cover the longer run. Its unit isn't clear from here, so it needs a check before I trust it. J23 and J24 should then show that the scope completed by itself and was not stopped by the watchdog.